Every call into the frame, component and data-system managers makes the caller cast its enum ID to int first: (int)GUIFrameID.Formation, (int)LogicObjCompID.CharacterData, (int)DataSysID.User and so on. The casts add noise to every lookup. They also let any integer, or a value from the wrong enum, be passed where a particular kind of ID is expected, and the compiler says nothing. The goal is for callers to pass the typed enum value directly, across the battle UI, operation, game-state and building code. Behaviour must stay the same. The code becomes easier to read, and mixing up ID kinds becomes harder.

In this battle UI file, several lookups go through the managers with an explicit int cast. The soldier scan fetches each soldier's CharacterDataComp via GetComp((int)LogicObjCompID.CharacterData). The formation and loading handlers open the Formation frame with Active((int)GUIFrameID.Formation). The arena and loot branches fetch BattleMainFrame via GetFrame((int)GUIFrameID.BattleMain) so they can disable its UI. The casts are there because the manager methods take int. Nothing is broken at runtime. The problem is readability, and the fact that a bare int or the wrong enum type compiles fine.

What I want is for GetComp, GetFrame, Active, DeActive and GetDataSys to accept the matching enum type, so call sites pass LogicObjCompID, GUIFrameID or DataSysID directly. One option is a generic helper. Another is to leave the int signatures and just hide the casts behind local constants. Neither gives the compiler any way to reject an ID of the wrong kind, and typed parameters do. Each manager probably still indexes its storage by int internally. If so, the cast moves inside the manager and the looked-up slot is the same as before. I still need to check whether that storage is an array or dictionary keyed by int.

This file is one of many call sites. The operation code, Battle3DState and the building menu state use the same pattern, so the manager signatures and every caller have to move together or the build breaks. If I keep int overloads for a while, existing callers keep working, but each call must resolve to exactly one overload. Some ints should stay untouched: FormationFrame.curIndex is still assigned (int)FormationFrame.eFormationFrameFlag.OnlyRead, and the cityLevel and enlargeProgress casts in the expand config lookup are not IDs. I also need to look for places that build IDs from data or arithmetic, which would need an explicit enum cast once the parameters are typed.

Tests should confirm that each enum value resolves to the same frame, component or data system as the old int path. In particular, Formation must still open from both the in-battle soldier check and the loading handler. BattleMain must still be found so EnableAllUI(false) reaches it in the arena and loot branches. A clean build is also a useful check, since any int-ID call I miss will surface there if the int overloads are gone.